The countdown timer's state checks are still written as method calls, and emitters and other objects still set position, scale and similar values through setter methods. Callers should read these as plain properties and assign values directly, so usage is consistent and easier to read across the codebase.

In this file the panel's Attach moves from Exiting to Idle and from Entering to Active once Timer.IsExpired() returns true. The opacity code fades in or out only while Timer.IsRunning() is true and IsExpired() is false. The timer type is moving to expose IsRunning and IsExpired as read-only properties. That means these call sites stop compiling until the parentheses are dropped. The same applies at every other caller: the priming logic, Dynamite's Cooldown, the confirm button's guiEvent, the lift timer, the coin's timer, the item LifeTimer and TrackMap's pathRefreshTimer. In those files emitter and trail setters such as Scale, Position, Offset and Velocity become assignments, and IsActive and IsEnabled become properties too.

I am not adding compatibility wrapper methods. Keeping both forms would keep the inconsistency this work is meant to remove. Behaviour must stay the same, so each condition keeps its exact logic, including the check for running and not yet expired. GetElapsedFraction and ApplyState stay as method calls. Tests should pin down that the Entering→Active and Exiting→Idle transitions still happen on expiry, and that opacity still eases only while the timer runs.